The default action list still asks for the print action as "autoprint", which probably no longer matches the name the print plug-in is loaded under. New default lists should get that plug-in under its current name, "QuickPrint / PrintServer", so printing is there from the start.

When the default actions are loaded, this code asks Application.Current.ActionManager.CreateInstanceOf for "security", "saveas", "email", "autoprint" and "run", in that order. The print plug-in's name is probably now "QuickPrint / PrintServer", so the "autoprint" lookup no longer finds it. I still need to check what CreateInstanceOf returns for an unknown name, because a null could end up in the list. I'll request the plug-in by its real name. An alias inside ActionManager would mean keeping two names for one plug-in, and AddActionForm already picks actions by their Name. The name contains spaces and a slash. It has to match the plug-in's Name exactly, and I need to check whether the lookup ignores case.

While I'm in this file, I'll drop the using directives it no longer needs (renteBex.Reflection, renteBex.ExceptionHelper, renteBex.Helpers, NETCommon.LangClass). Other files get the same cleanup. A test should build the default list and check three things: it holds the five actions in order, the fourth is the QuickPrint / PrintServer plug-in, and no entry is null.